The payments due and overdue reports, opened from FormGeneralReportingAccount, list bookings rather than invoices. A booking shows up when its deposit or balance due date is in range and it is not fully paid. These are account reports, and staff expect them to show what is owed against invoices. An invoice that has been issued but is not yet fully received is missed if its booking looks paid or has no deposit or balance dates in range. Both reports should list invoices with money still to come in, with their due dates and the outstanding amount. The overdue report should list only those past their due date.

Today FormReportLayoutPaymentsDue.GetData works on bookings. It maps owners to their properties through PropertiesOf and matches holiday makers, booking refs and providers against booking columns. It keeps bookings where either DepositofDueDate or BalanceofDueDate falls in the range and AmountPaid is below TotalAmount, then returns Bookings(). FormReportLayoutOverDue adds a condition that either of those two dates is before today. So the report measures booking payment, not invoice receipt. The header comment already says invoice arrears come from SearchInvoice, and these two reports should come from there too.

I'll fill a DBProc.SearchInvoiceDataTable through SearchInvoiceTableAdapter with every parameter null, then filter with the same helpers. Owner, holiday maker and provider IDs all go against the invoice's RefNo, because an invoice's RefNo names whoever it is addressed to. That removes the owner-to-property hop. Booking IDs go against BookingRefNo. Within takes only DueDate, since an invoice has a single due date rather than two. The unpaid test becomes ISNULL([NetAmount], 0) > ISNULL([Received], 0). Select(invoices, "DueDate") gives the rows ordered by due date. I'll also add an Outstanding decimal column, NetAmount minus Received, so the report can show the amount owed without working it out. Number has to treat DBNull as zero, as the ISNULL in the filter does.

The overdue subclass keeps its shape and only changes its extra condition to [DueDate] < today, still added before calling the base class. Because it is strict less-than, invoices due today are not overdue. An invoice with no DueDate never passes that comparison, so it drops out. Whether Within keeps or drops null dates when no range is given is for the helper to decide.

The summary comments and the file header need to say invoices. The report layouts probably bind to booking fields and need to show the invoice columns and Outstanding instead, which still needs checking. A test should write invoices that are fully received, partly received and not received, with due dates inside and outside the range, one past and one still to come. Payments due should list the unpaid ones in the range with the right Outstanding values. Overdue should list only the past ones. The owner and booking filters should each narrow the list.